The code carries locals that are assigned and never read, plus a lock taken through a needless temporary. These trigger compiler warnings and clutter the handlers. The goal is to clean them up across the option-portfolio forms without changing behaviour, so that real warnings stand out.

In nDataGridView1_CellContentClick I store e.ColumnIndex in columnIndex, and nothing later in the handler appears to read it. Only rowIndex and the bVolat count are used before the header-row check, though I should confirm the rest of the method doesn't use columnIndex before I drop it. Further down, the dataTable3 loop is guarded by copying Win_Opt._locker3w into a local object and locking that. Locking the field directly takes the same monitor, as long as _locker3w isn't reassigned. So the simpler form behaves the same and reads more clearly.

The same kind of clutter is spread through the related files and should go in the same pass. It includes unused N1/N2 results from NORMCUM, unread Connected flags, unread return values from Items.Add, and temporaries for edpId and DateTime.Now. I'm only removing dead assignments whose right-hand sides have no side effects worth keeping, and keeping the calls themselves where they matter, such as Items.Add. There is no behaviour to test. A clean build with fewer warnings and an unchanged grid-click and portfolio-loading flow is the check.